The scene importer computes where the YAML data starts by taking the id line's UTF-8 byte count and adding a fixed 3 bytes. That offset is wrong for files with plain LF or other line endings, and reading then starts at the wrong place. The start should match the actual line break in the raw stream, whatever line ending the file uses.

Right now headerPosition is set to Encoding.UTF8.GetByteCount(idLine) plus 3. The extra 3 probably stands for a UTF-8 BOM together with a CRLF, or some similar guess. A file without a BOM, or with only LF, comes out a byte or more off, so the YAML read starts inside the data or skips part of it. Adjusting the constant would only fit one file style. Trying to guess the BOM and line ending from the decoded idLine has the same weakness. So I rescan the raw stream from offset 0, read bytes until I hit '\n' or '\r', and take the position just after that break.

For '\r' I read one more byte. If that byte is '\n', the break is CRLF and I keep the position after it. If it is any other byte, the break was a lone CR, so I step back by one and return that position. If the stream ends before any break, the result is the stream's end position. A BOM needs no special case, because counting raw bytes from the start already includes it. The scan moves the stream position, so I should check that later reads seek to headerPosition and do not rely on where the stream is left. Tests should cover LF, CRLF, lone CR, with and without a BOM, and a file that has only the id line.